Our custom image button control exposes its image-alignment property under the misspelled name "CuntomImageAlign". The name is embarrassing and confusing in the designer and in code. It should be spelled CustomImageAlign everywhere, and every form and control that sets it should keep building and behave as before.

Every designer-generated InitializeComponent that configures a gbtn-style button sets CuntomImageAlign. The form in this file sets it on gbtnCancel and gbtnExecute, both to ContentAlignment.MiddleCenter. Other forms set it to TopCenter alongside EnableImage and ImageOffset. The cause is a typo in the property name on the button control. I am renaming it to CustomImageAlign outright rather than keeping the old name as an obsolete alias. Those designer files are the only callers I know of, and an alias would keep the bad name in the designer's property grid. I probably also want to hide any such shim with EditorBrowsable or DesignerSerializationVisibility.

The control's property declaration changes. Every designer file that references the old name has to be updated in the same step, or the build breaks. That covers forms under BravoLin.Views.Forms and controls under BravoLin.Views.Controls.Perts. I still need to search the whole project, including .resx files and non-designer code, for leftover uses of "Cuntom". The assigned alignment values stay the same in each form, so layout should not change. A test should check that the button exposes CustomImageAlign and that setting it, for example to TopCenter, still positions the image as before.